The same one-page Lua presentation string is declared as a private constant in both ShowTests and LoadTests. This duplication in the test project means a change to the stock page has to be made twice. I want one shared definition that every test class uses. Separately, the BMP-writing helper returns a value that callers have no use for, so it should stop returning it.

Today ShowTests and LoadTests each declare a private const PAGE holding the same minimal presentation: begin a page, put the text "x", end the page. The tests stitch it into scripts for Harness.Start, and ShowTests also writes it out to inc.lua. Harness is already the static class every SDL test leans on for Start and Key, so the string belongs there as a public const. Both test classes then drop their copies and refer to Harness.PAGE. The text must stay byte-for-byte the same, because tests count pages from it. For example, ShowTests expects three pages when the second copy arrives through sps_include.

While I'm in Harness, Image returns the name it was given, which the caller already has. I'll make it void. Before that, I still need to check that no caller uses the returned value, or the build will break. The existing tests cover the change as long as they still compile and pass unchanged.